With the Text tool, if I type into a text box and then switch to another tool without clicking elsewhere, my typing is lost. Switching tools should commit the edit, the same as clicking away or the box losing focus: the shape keeps the new text, the change can be undone, and peers receive it.

Today an edit is committed in two ways. The next click ends it, and so does TextBox_LostFocus, which is wired to the box's LostFocus when editing starts and unwired in the end-edit path. That path also clears editedText and removes the box from editCanvas.Controls. Switching tools probably clears the canvas's controls, so the box is pulled off without LostFocus firing reliably. The edit is then never committed, and the shape keeps its old text.

Rather than having the tool switch call into the Text tool, I'll hook the box's ParentChanged to the same TextBox_LostFocus handler. I'll subscribe it after canvas.Controls.Add(box), so adding the box doesn't immediately end the edit. The end-edit path must unsubscribe it before its own Controls.Remove(box), or removing the box would re-enter the handler. A test should edit an existing text, change the tool to Selection, and check that GetText returns the new text. It should also check that focus loss and undo still behave as before.